Several test suites (UI scene tests, data rule tests, services tests) each hand-write the same steps to pick a mode and a round of season 0 on the game data. The copies have drifted, so some set only one mode's current round. I want one shared way to do this selection, matching what the round buttons do, so tests start from consistent state.

Right now StartRound in SceneUiTests takes data.gameData and the record data. It sets gameMode, then sets the current season and round for single, dual and hunting, all from season index 0 with the same round index. DataRulesTests and ServicesTests repeat parts of this. Their copies set only the season and round for the chosen mode, so they don't match what StartRound sets up. That difference could make a rule behave differently depending on which test helper built the state.

I'll move the full version, the one that sets all three modes, into TestScene. It will read from DataClass.Instance and return the GameData, so callers that need g can take it from the return value. I'm keeping all three modes set rather than only the chosen one because that is what the round buttons do. In StartRound the mode-specific resets after the selection stay as they are. The other suites still call their own reset methods. I should check that setting the other modes' rounds doesn't change what the single, duel or hunting tests assert. The existing assertions serve as the check for that.